The retry builder's callbacks (SucceededWhen, WithSucceededAction, RetryWhen, WithRetryAction, WithFailedAction) receive an unnamed tuple of container and result, so callers have to write Item1 and Item2. That makes the new retry logic in camera offloading hard to read and easy to get wrong. Callers should be able to reach the container and the result by meaningful names.

Today RetryDetails<TContainer, TResult> declares its predicate and action parameters as Func<(TContainer, TResult), bool> and Action<(TContainer, TResult)>. Inside a lambda passed to SucceededWhen or WithRetryAction, the tuple therefore only exposes Item1 and Item2. Those names say nothing about which element is the container and which is the result. The callers coming in with the camera offloading work, such as the file registration and its retry-needed and failed outcomes, probably use these callbacks a lot, and positional names there invite mistakes. The simplest fix is to name the tuple elements container and result in each public method signature. Tuple element names exist only at compile time, so the fix does not change the underlying ValueTuple type. Existing callers that use Item1 and Item2 keep compiling. I prefer this to a small dedicated class because it stays source-compatible and changes no allocation.

The setters assign to the SucceededWhenFunc, SucceededAction, RetryWhenFunc, RetryAction and FailedAction properties. Those properties keep whatever tuple declaration they have now, and identity conversion between differently named tuples means the assignments still compile. The property declarations still need a look, though. Naming them too would keep the code consistent wherever the invocations build the tuple. The method in the other hunk between RetryWhen/WithRetryAction and WithFailedAction is left as it is. A test only needs to show that a lambda can read x.container and x.result and gets the right values from a retry run.